On the ND400 recorder path, ending a focus operation only stops the repeat timer and never tells the device to stop, so focus keeps moving, or stops late, after the user lets go. Ending focus should actively stop the focus movement on the device.

The end handler for focus currently returns early in some case, and otherwise just calls StopTimer. The old comment says this is deliberate: no CGI is sent on end, and movement stops only because the repeats stop. That depends on the device timing out on its own once repeated commands stop arriving. It is a weak guarantee and probably the cause of the lingering focus movement. I keep StopTimer first so no stray repeat can go out after the stop, and then post an explicit "Focus_End_Cgi".

I build the call the same way the other CGI sends in this class probably do. The single argument is chNo converted with CultureInfo.CurrentCulture, and I pass the equipment's host, port, credentials, proxy settings, health-check result and Uid to ControlCgiSender.PostEquipmentCgi. The early-return path stays as it is. I still need to check that a "Focus_End_Cgi" entry exists in the CGI definitions this sender reads. A test should confirm that ending focus stops the timer and posts exactly one end CGI carrying the channel number.